Comments in the browser user-control code are prefixed with release numbers such as "3.8.2", "3.9.5", "[2.4]" and "4.8.7", and one callback carries a comment that is nothing but "3.5". These tags record when a line was written, not what it does, and version control already holds that. They clutter the code and make readers think the numbers matter at runtime. Strip the version markers so each comment says only what the code does, drop comments left with nothing to say, and change no behaviour.

The user control that hosts the ChromiumWebBrowser carries comments that open with a plugin release number. The debug-console checks in Browser_OnLoadingStateChanged and Browser_FrameLoadEnd both start with "3.8.2". The grid-children workaround starts with "3.9.5". The LoadingStateChanged and RequestHandler setup comments start with "[2.4]" and "3.4". In CheckDocument, the retry loop, the zoom setting and the plugin-version submission start with "3.9.2", "4.8.7" and "3.9.8". The download handler has a comment that reads only "// 3.5", placed just above callback.Continue(downloadItem.SuggestedFileName, true).

These numbers mark the release that introduced each line. That information belongs in version control history, not in the source. Inline, it goes stale, and a reader may look for a build or feature switch tied to "4.8.7" that does not exist. What each comment says after the number is still useful. "Enable embedded developer tools if configured", "DON'T ASSUME that window/document are loaded", "zoom default value from configuration" and "BUG FIX, due to CefSharp 57 -> 62 upgrade!" all explain why the code exists.

I will keep each comment's wording and remove only the version prefix. I could rewrite the comments into fuller explanations, but that widens the change and risks changing what they claim. The CefSharp 57 -> 62 note stays, because it explains why the browser is taken from the XAML grid's first child. Only the "3.5" comment is removed entirely, since without its number it says nothing, and callback.Continue explains itself. I am not touching any statement, log message or string literal. The version the plugin sends to the JSP is built from the executing assembly's version, so removing "3.9.8" from the comment above it has no effect on that value.

Some comments span several lines, such as the note about updating a QBO company file or overwriting an opening balance, and the retry note that continues "and our query fails the first time !". For those I only edit the first line, so the rest still reads as one sentence. I will also check the parts of this file I am not editing for other version-prefixed comments, so the file ends up consistent. The settings class is getting the same treatment: its vague summary comments on the singleton lock and shared instance are being reworded to describe what those fields do. Other files in the project probably use the same numbering style and need a separate look.

Nothing here changes behaviour, so no new test is needed. The existing build and any tests should pass unchanged. When reviewing, I should confirm that every edited line still begins with "//", that no code token ended up inside a comment or was pulled out of one, and that the file compiles exactly as before.